The watermark-image upload handler uses unclear local names (Fildname, Fildleixing, UpLoadFile1) for the generated file name, the extension and the upload folder. That makes the code hard to read and maintain. Give them descriptive names that match the naming used in the other admin upload pages. The behaviour must stay exactly the same.

In the watermark settings page, each uploaded file whose name passes IsImageFile gets a new name built from RandomCreator.CreateRandomByDateTime() plus the loop index. It keeps the original extension, taken from the last dot onward. The code creates the UploadImg folder under the parent path if it is missing, saves the file there, and stores the resulting name in txtWatemarkImgUrl. The meaning of the three locals is unclear from their names, and the same block is repeated in the friend-link page, where I am renaming them the same way. So I use newname, extension and savePath in both places.

This is a pure rename. The path strings, the directory check, the SaveAs target and the value given to txtWatemarkImgUrl must come out identical. Extracting a shared helper is tempting because the block is duplicated, but that would be a wider change than readability needs. I keep the hard-coded "..\\\\UploadImg\\" in SaveAs as it is, even though savePath holds the same folder name, so the behaviour is not touched. A test needs to show that an image upload still lands in UploadImg under the random-plus-index-plus-extension name, and that this same name ends up in txtWatemarkImgUrl.